In the trusted-user credential lookups, each subkey name under TrustSettings\TrustedUsers is first copied into a local called user, which is used only once. The copy adds noise and makes the code harder to read. Pass the name straight through, with no change in behaviour.

Two methods loop over the subkey names from Cfg.GetSubKeyNames under TrustSettings\TrustedUsers. The first builds the full list of TrustedUserCredentials. The second finds the first entry whose credentials equal the caller's. In both, appID is copied into a local named user, and that local's only use is as the first argument to the TrustedUserCredentials constructor. The alias adds nothing, and a reader may wonder whether user and appID are meant to differ.

I will pass appID to the constructor directly and drop the alias. The password lookup through Cfg.GetString keeps the same key path and the same "credentials" value name. The Equals comparison and the early return in the matching method stay as they are. The same cleanup is being made to similar single-use temporaries elsewhere. Since the values passed are identical, existing tests of both lookups should pass unchanged. The useful thing for them to pin down is that the user name in each returned credential equals its subkey name.